Scripts cannot react to console commands or to their own GUI dialogs. When a console command is typed locally, or a network client sends one, the scripting logic core never hears of it. When a control on a script-created dialog raises an event, the script's dialog event never fires. Scripts need both: console commands so they can define their own commands, and dialog events so the dialogs they build can respond to the user.

This file holds the native-facing entry points into the scripting system, such as SSystemClassIsInsertable. Not each one wraps its call in a try/catch that reports through Helpers.PrintError with "Scripting System Exception"; SSystemClassIsInsertable, for one, does not begin inside one. No entry point exists yet for console commands or dialog events. I am adding three. SSystemProcessLocalConsoleCommand passes the command string to LogicCore.s_logicCore.ProcessLocalConsoleCommand and returns its bool, marshalled as U1. It returns false when there is no logic core or when the call throws, so the native side can fall back to its own handling. SSystemProcessConsoleCommand wraps the NetworkClient pointer in an MNetworkClient and passes it on with the command. Both entry points check s_logicCore for null first, because commands can arrive before a game logic is loaded.

For dialogs, the new MGUIDialog constructor stores its index in a small native DialogEventHandler and registers itself in ScriptingEngine.s_dialogs. The callback therefore looks up handler->DialogIndex in that table and calls OnEvent, instead of keeping managed references in native memory. If the lookup returns null, nothing happens. An exception here is caught and reported, so it does not cross into native code. The native side still needs checking, to make sure it actually calls these exports. Tests should cover three things: a false return when there is no logic core, the client and command reaching the logic core unchanged, and an event on a created dialog reaching only its own OnEvent.